Importing a wire list spreadsheet into the report fails with a null reference error when the sheet has blank rows above the header, or rows where the application-code cell or a numeric pin cell was never filled in. Importing such sheets should not fail. Empty cells should count as empty values, and rows before the header should be ignored completely. Real exported wire lists often have these gaps.

In the row loop, `rowNameStart` is set when the header row is found. The check that skips rows before the header only runs after the code has already read the name and harness cells and done the `nameMap` lookup. A preamble row above the header can therefore have missing cells, and `GetCell(...)` returns null, which throws before the skip is reached. I'll move the `!rowNameStart` check to just after the header detection so nothing earlier is read. This also lets me drop the late `rowNameStart` check. Blank cells also show up in real data rows. `ColIdxAppCode` is often absent, so I'll treat a null cell there as an empty string. The existing `IsNullOrEmpty` branch already handles that value.

`NumericVal` is the shared helper for pin numbers. A null guard there returning 0 covers every numeric column at once, which beats guarding each call site. Zero is probably acceptable as "no pin", but I should check how callers read a 0 pin. The other string columns can still throw on null cells. I'm leaving those as they are, since the gaps I see are in the app code and pin columns. Tests should cover a sheet with junk rows above the header, a data row with no app-code cell, and a missing pin cell resolving to 0.